A verify-loudness adjustment info reports the wrong curve input level: it says HeadRoom where it should be MaxOutput, so the adjustment is probably driven against the wrong reference. Separately, the soft and loud adjustment infos refer to the loudness response curve decorator through a Directors.Wpf qualification that no longer fits how the project references that type. Both should report and resolve correctly so verification adjustments keep working.

In the GraphDecorators namespace, one adjustment info's CurveInputLevel override returns CurveInputLevel.HeadRoom. For this adjustment the reference should be maximum output, so I am switching it to CurveInputLevel.MaxOutput. This looks like the right enum member because the display options elsewhere use the MaxOutput name for the maximum-output curve. I am not touching GetModelingLevel. Whatever turns the input level into an applied adjustment probably picks up the new value without other edits, but the switch or map that reads CurveInputLevel still needs a look to confirm it handles MaxOutput.

The soft and loud infos cast the decorator as Directors.Wpf.VerifyLoudnessResponseCurveDecorator before reading SoftAdjustmentCurve or LoudAdjustmentCurve. Another file now imports Zenrovio.Inspire.Main.Directors.Wpf, which suggests the type is meant to be used through an import. I will drop the partial qualification and use the bare name, and I still need to confirm this file imports or can otherwise resolve that namespace. The `as` cast still yields null for any other decorator type, so that edge case is unchanged. A test should check that the MaxOutput-level info reports MaxOutput, and that each info returns its matching curve from a real VerifyLoudnessResponseCurveDecorator.